The name `obj` is used for local variables across the document manager, the COGO point handling and the serialisation helpers. It says nothing about what the variable holds: an opened database object in one place, a deserialised result in another. The locals should carry names that describe their contents so the erase loops and deserialisation code read clearly. Behaviour must not change.

In the document manager's removal loops, each id that is not already erased is opened for write through transaction.GetObject. The result goes into a local called `obj`, which is then erased, downgraded back to read and recorded in removedIds. In the third loop the same local is also cast to Group so the group can be cleared before the erase. Elsewhere, `obj` holds a BinaryFormatter result that is cast to Location, and the return value of DataContractSerializer.ReadObject. The name is the same everywhere but the meaning differs each time. In the group loop it sits next to `group`, and there it is hard to tell that it is the raw DBObject being erased. I am renaming it to `dbObject` in the document manager and to `deserialised` in the deserialisation code. The name `deserialised` describes contents, while `dbObject` repeats the type.

This is a rename only. The erase, DowngradeOpen ordering, the null check before the Location cast, and the ToString that throws on null all stay as they are. I need to catch every use inside each scope, especially the `as Group` cast and the interpolated string, or the build breaks. The build itself is the check. Any existing tests on removal and deserialisation should pass unchanged, and no new test is needed.